The stored AF delay and AF wait values in the sensor's general data carry a "PS" prefix that does not match the AF data they hold or the getters that load them. They should be named for what they are, and every reader must use that name consistently so the AF Mode Continuous period and wait still load.

In AF Mode Continuous, this view model calls GetAFDelayData and copies GeneralDatabase_VCNL4030X01[0].PSAFDelayData_VCNL4030X01 into SelectedPS_PERIOD_VCNL4030X01. The nearby comment notes that the Selected mode must already be set by GetCurrentProximityMode. The same property, along with PSAFWaitData_VCNL4030X01, is also read in the views and in another view-model path. I am renaming the fields on the general-data record to drop the PS prefix. That means every reader has to switch in the same change, or the build breaks. I could keep the old names as aliases, but that would leave two names for one stored value. It could also confuse whatever maps the record to storage, so I am doing a clean rename.

The mode check, the [0] indexing and the else branch all stay as they are. Existing stored rows may still be keyed under the old field names, so the storage mapping needs a look. A test should confirm that in AF Mode Continuous the period equals the stored AF delay and the wait field equals the stored AF wait, in both the view model and the graph views.